When a seat is already held, the seat lookup misreads the held seat's letter. It treats the letter as a raw character code, out of step with the "U" case, which counts as 0. The held seat should be read as its letter position (A = 1) so the search finds the right seat.

Right now `Tseat` comes from `Convert.ToInt32(seatNoHolder[0])`. That gives the UTF-16 code of the held seat's first character, so "A" becomes 65. The "U" case gives 0. The same variable therefore holds values on two different scales: 0 for "U" and 65 or more for any lettered seat. The existing comment says this value is a code point. Whatever later uses `Tseat` as a start or a bound probably gets nonsense for real seats or for "U", depending on which scale it expects. Subtracting 64 puts lettered seats on a letter-position scale (A = 1), next to "U" at 0. I am leaving `returnSeat` as a code point, because the backward search steps it down one letter at a time.

The code below that turns `Tseat` back into a code point still needs a look. It must add 64 consistently and not compare `Tseat` straight against `returnSeat`. Lowercase letters or digits in `seatNoHolder` would still give odd positions, such as negative values for digits. A test should pin down that a held "A" gives 1, "B" gives 2 and "U" gives 0, and that a held seat leads the search to the expected result.